The plot data-access code in the PV common library still imports the web middleware PHLv2 namespace. That ties a low-level layer to a web-facing one, and it gets in the way of the upcoming work on plot updates, which needs crop-cycle and per-plot change tracking to live in the plot layer itself. The wanted outcome is that this code no longer references the PHLv2 namespace. The queries that return plot ids must keep their current results: previous plot ids of main plots, and the ids filtered to exclude Generic and Seeding plot kinds.

Today the file pulls in Lanlavik.WebMW.PHLv2 alongside the DalTools and Linq namespaces. Its id queries call SqlQueryService.ExecuteReader with a query, a column name ("PreviousPlotId" or "Id"), the connection and the batch context, plus a domain-id parameter and a Guid table parameter. None of those arguments carry the element type, so the call resolves only because a suitable overload is in scope. My guess is that the PHLv2 import is part of what makes these calls resolve, either through a different SqlQueryService or through a non-generic overload. I still need to check which one it is before I drop the import.

Dropping the import is the right step, because the plot layer is getting its own crop-cycle and change-tracking types in Lanlavik.PV.Common.Parcels.Plot. I don't want this file resolving anything from the web middleware. Once the import is gone, type inference cannot supply the element type, so I'll write ExecuteReader<Guid> at each call site. That is the whole fix here. I could add a Guid-specific helper to the DalTools service instead, but that widens the API for no gain. Stating the type at each call is explicit and matches what the columns hold. I also need to confirm that each method's declared return type matches what ExecuteReader<Guid> returns. One of the methods passes Conn and Br instead of conn and br, and it needs the same treatment. In the same change, MergeSorted becomes an extension method, which the merge logic elsewhere can use.

A test should confirm that the id queries give the same sets as before. For the main-plot query, only non-null PreviousPlotId values come back. For the other queries, plots of Generic or Seeding kind are still excluded, and results stay scoped to the current DomainId and the given @Ids. After that, a build of the whole project will show whether anything else in this file still relied on the PHLv2 import.